The name-translation call used when building IFC materials has an unclear name, `cet`, and the comment beside it repeats that name, so the code is hard to follow. The call and its comment should read plainly, consistent with the other call sites, with behaviour unchanged.

In GetOrAddIfcMaterial the cache key is built by passing objectName through `analysisModel.ElementLoads.cet`. The comment explains that the key is the converted name, so different objectNames that convert alike share one material, and only the first material for a key sets the mechanical values. Neither the method name nor the comment says what `cet` does. Elsewhere the same kind of lookup is being renamed to `Translate`: the profile title in the props code and the section name in StructureModelData both call it. The NameMap reader that fills the translations is probably what sits behind it, though that still needs a look.

I rename the call here to `Translate` and update the comment to match, leaving the keying logic alone. Keeping a second alias would leave two names for one operation, so I don't. Any remaining `cet` callers need updating. A test should confirm that two objectNames translating to the same key still return the first cached material.